The order receipt printing code is harder to read and maintain than it should be. The complements query has a truncated, oddly capitalised name. The item number is copied into throwaway locals just before printing. The combined complement unit price is built by formatting each rounded value as a padded string and parsing it straight back into a decimal. I want this tidied so the logic is clear to the next person who touches it. The printed receipt must stay exactly the same: the same item numbering, unit prices, line totals and overall totals.

Right now the method builds a query over TB_GOU_ITEMCOMPLEMENTO filtered by CD_PEDIDO, stores it as DadosCompleme, and projects it into dados1 to fill a fixed-size int array. When printing items, the active-item branch copies count into count2 and the printed-item branch copies it into count1. In both cases the copy is used only to print the zero-padded item number on the very next line or a few lines later. Inside the complement loop, COMPLE accumulates Decimal.Round(VALOR_COMPL, 2) after a detour through ToString().PadLeft(15, ' ') and Convert.ToDecimal. The comment there even admits the padded text just parses back to the same rounded value.

Nothing here is a functional defect. It is noise that makes readers wonder whether the string step or the extra locals matter. The copies of count are never modified before use, and the inner loop only touches z, COMPLE and COMPLEMENTOS_TOTAL, so printing count directly yields the same number. For COMPLE, the rounded decimal's string comes from the current culture, and Convert.ToDecimal parses it with the same culture. Leading spaces are accepted on parse, so summing the rounded decimal directly gives the same value without the allocation and without a dependence on formatting and parsing agreeing. I'll shorten the comment so it no longer describes the removed round-trip.

I'm renaming DadosCompleme to dadosComplementos, following the usual camelCase local convention, and updating its single consumer, the dados1 projection. A broader restructuring of the method, such as merging the two item-printing branches, would be tempting, but it would make it hard to confirm the receipt output is unchanged, so I'm keeping this to local, behaviour-preserving edits. The same kind of tidying probably applies to the cash-closing receipt code, where CreCol reads poorly and vTotalQ is cast to decimal before rounding. If vTotalQ is already a decimal, those casts are redundant and can go in the same pass.

The edge cases to keep in mind are the ones where formatting could have changed a value. A VALOR_COMPL with more than two decimals still rounds to two before summing, exactly as before. Values like whole numbers or a single decimal digit keep the same numeric value, and they feed into an expression that is rounded again before printing. The display of the combined unit price, VL_UNITARIO plus COMPLE, should therefore print the same characters. COMPLEMENTOS_TOTAL is computed from quantity times price and isn't touched. The 500-entry dadosArray limit is a separate matter and isn't addressed by this cleanup.

A test should print a receipt for an order with several items. Some items should be cancelled, some have ST_IMPRESSO set, and some have multiple complements, including a complement price with more than two decimals and a quantity other than one. The captured output before and after should match line for line: item numbers, combined unit prices and line totals. Running it under a culture that uses a comma decimal separator would pin down that dropping the string round-trip changes nothing there either.